When a PvP battle starts from the lobby, the game drops straight into the arena once the opponent is matched. The ready screen that should come first, with both fighters and their leader guardians, never appears. Players lose the moment that tells them who they are facing. The lobby should show this ready screen every time before the arena loads.

Right now StartPvp matches the opponent, builds the AVA_PVPGateway, hands it to UI_PvP through SetNextGateway, then hides and enters the field. UI_PvP_Ready exists but nothing in that flow shows it. The fix is to wait on the ready screen's Show coroutine with the gateway's pc, only when UI_PvP is visible, then hide it before the deck select hides. Starting it fire-and-forget would let the field load underneath it. The ready screen needs the models for each side. My character's leader is the first guardian of slot set 1. The opponent's leader is the first of the gateway's guardians. Either deck can be empty, so the leader can be null and must be skipped. Old models need releasing when the screen refreshes.

The test should go lobby, then deck select, then start. It should pin the opponent name "Bora", my name "Areum", a guardian_800001 clone under my_leader_pos, and the field still being reached afterwards.